Changing a site's password has no effect on back-office login. The password is saved on the site record, but login checks the owning user's account password, so the new password never works. A password change should update the password the login actually checks.

Today Update_Password first counts W_Sites rows where Password matches the old value and ID matches. If a row is found, it writes the new Password back onto W_Sites. Login_UserName_Password, judging by the tests, matches on sys_users LoginName and Password. So the two places drift apart: a changed site password never reaches the login, and the old password on sys_users keeps working. I want sys_users to be the only source. The old-password check becomes a join of W_Sites and sys_users on UserID, filtered by site ID and b.Password. The update targets sys_users, using the UserID taken from W_Sites for that ID. The -1 path when the count is zero stays as it is.

The test fixture has to stop putting a Password on W_Sites. It should put the MD5 hash on Sys_Users instead, and the login calls should pass hashed values. Tests should check three things. After a change, the new hash logs in. The old hash is rejected. A mismatched site id still returns no rows. The W_Sites Password column is probably left unused, but other readers of it still need a look.